An action chart's FixRotation attribute, given in degrees, loses its fractional part when it is loaded. For example, 90 degrees becomes 1 radian instead of about 1.5708. Fixed rotations should keep the full radian value so characters face the angle the chart specifies.

Right now the loader reads FixRotation with GetAttrInt, multiplies it by Mathf.Deg2Rad, and casts the result back to int. The casting is forced by the field: Movement.FixRotation is declared as an int. Every angle below about 57 degrees therefore collapses to 0, and 90 degrees lands on 1. The comment even documents this truncation. The fix is to make the field a float and drop the cast, so the radian value survives intact. Reading the attribute as an int is fine for whole-degree charts, so I leave GetAttrInt in place.

Changing the field type means anything that consumes Movement.FixRotation probably needs a look. An int-specific comparison or a zero check could behave differently. The default stays 0, which converts to 0 radians and works the same.

A test should load an action with FixRotation="90" and check that the stored value equals PI/2 within a small tolerance.